When OPUS is started with the /ElderixCommandFromV8Allowed switch, the V8 program (Elderix) writes a command file for the session's server and database, but the main window never picks it up. A command such as a logout therefore has no effect on the running OPUS session. With the switch on, the main window should notice when that file is written, run its command, and remove the file. A test should prove this end to end.

Today the main window parses the switch into ElderixCommnandFromV8Allowed and already has ElderixExecuteCommand. The ElderixBridge class can name, write and read the command file (GetCommandFilename, SaveCommandFile, ReadCommandFile). What is missing is anything that notices the file being written. Polling on one of the existing System.Timers timers would work, but those fire off the UI thread and only at coarse periods. A FileSystemWatcher scoped to the exact filename, with SynchronizingObject set to the form, reacts at once and delivers its events on the window's thread. That matters because ElderixExecuteCommand touches the UI.

The watcher should start when the window loads, next to LoadSettings, so that LoginInfo's server and database are known. It should be disposed in StopTimers. One save raises both Created and Changed. I handle both, but only act if the file still exists, because the first event reads and removes it. Even with that check, two close events could probably both find the file before it is gone, so the read and removal need to hold up against that.

The test is the part that needs care. It builds frmOPUS with the switch and sets a LoginInfo whose server name comes out as "." and whose database is "OpusTest". It shows the window, saves "opus:function=Logout&server=.&database=OpusTest", and pumps messages until LoginInfo becomes null. Logout refreshes user data and hits the connection, which raises modal error boxes, so a WinForms timer closes any modal forms. The test then asserts that LoginInfo is null and the file is gone. Cleanup deletes the file and restores the original LoginInfo.